In the Project add-in's window-activation handler and in the later spot that handles a newly created project, the local variable holding the ribbon is named `umipwprojectRibbon`. The prefix is unclear and does not match the type `pRibbon`, so the name is hard to read. It should get a plain, descriptive name, and behaviour should stay exactly the same.

In two places the code reads `this._pjThisAddIn.Ribbon` into a local of type `pRibbon`. If the local is not null, it calls `UpdateCustomTaskPane` on it. The first time it passes `activatedWindow.Application.ActiveProject`, inside the window-activation handling. The second time it passes `this._newpj`, just before that object is released and cleared. Both locals are named `umipwprojectRibbon`, and it is unclear what the "umipw" prefix means. I'll rename both to `projectRibbon`, which says what the variable holds and reads the same in both places.

The locals are scoped to their own blocks, so the rename touches nothing outside these two spots, and no other file needs to change. I'll keep the null check, the call order, and the `ComUtil.ComRelease` calls and timer start that follow exactly as they are. Because behaviour is unchanged, no new test is needed. A successful build, plus the existing behaviour of the task pane refreshing on window activation and after a new project, is enough to confirm it.